Switching the interface language back to Spanish does not update a project window that is already open. After using Galician, the lawn-formation label in the "proyecto básico" and "estudio previo" windows should read "Formación del cesped" again, without reopening the window.

The existing tests switch to Galician through MenuItemFerramentasIdiomaGalego, reopen the window with Volver_abrir, and check that Label103 reads "Formación do céspede". Nothing checks the reverse direction. I suspect the language switch either translates only toward Galician or only affects windows as they open. If so, Spanish clicked on an open form probably leaves the Galician text in place, because the Spanish wording may only exist as the form's initial text. I still need to look at how the menu handler reaches open forms, and whether it can recover the Spanish strings once they have been overwritten.

Closing and reopening the window after every language change would avoid that work, but it would be clumsy. The first test enters "30" and "5" into Txt_p_01 and Txt_p_43, so the window holds user data that a language change should not disturb. The fix belongs in the language switch, which has to retranslate live forms in both directions.

The tests should click Spanish while the window `f` is still open and assert the exact text "Formación del cesped". Note that "cesped" has no accent. I want this check in both tests, the one for the "proyecto básico" window opened through LinkLabel30 and the one for the "estudio previo" window opened through LinkLabel7.